When a save starts before any storage device has been chosen, the "saving" banner stays on screen after the save finishes or is declined. It should come down once the attempt ends, whether the save is written or not, so players aren't left waiting.

Today, when storageDevice is null, the save goes through the selector callback GetDeviceSave. That callback either writes the save on the chosen device or calls FileIODeclined. The comment on it says outright that it changes no flag when no device is chosen, so bSaveGameSaving stays set and the banner never clears. The branch that ends in FileIODeclined directly has the same gap.

I'll clear bSaveGameSaving at the end of GetDeviceSave, outside the device checks, so it is cleared whether or not a device was picked. I'll also clear it after FileIODeclined in the declined branch. I don't want to clear it earlier, where the selector is launched, because the save hasn't happened yet at that point. The comments need updating to match.

A test should null out storageDevice and request a save, then check that the flag is set. It should then run DoSaveGame, as Update would on the next frame, and check that the save file exists and the flag is false.